The temperature transmitter device classes declare their HValueStatus fields, such as the sensor bias and the input and output unit values, without ever creating them. Any code that reads or writes them before assignment gets a null reference. Each of these fields should hold a usable empty value from the moment the device object exists.

In VDD_001A_0B the six fields _iSensor_Bias_01/02, _iSensor_Input_Unit_01/02 and _iSensor_Output_Unit_01/02 are declared protected with no initializer, so they start as null. Code that touches them before an explicit assignment, probably a read handler or a UI binding reaching into .Value or the status, would throw. The same pattern appears in VDD_001A_0D and in the measurement-type, meter-option, RTD-factor and abs-max fields of VDD_0017_07 and VDD_0014_38, so I'll fix all of them together.

The simplest and most uniform fix is a field initializer with new HValueStatus<T>(). Adding null checks at each use site would be scattered and easy to miss, and constructor assignment would repeat per class. I still need to check that HValueStatus has a parameterless constructor, and that no code uses null to mean "not read yet". A test should build each device and confirm these fields are non-null before any command runs.